This add-in host test leaves a process-wide report link handler on the browser frame that the host installs when it starts. Later tests in the same run then see that handler instead of the one they expect. Each test should leave that global state as it found it, so results do not depend on test order.

The test opens an AddInHost, points the galvizareport_soap config at the fake server, and calls host.Start(). Starting the host probably assigns AccurintWebBrowserFrame.ReportLinkHandler, which is static. The test then drives the source-document flow, checks the ReportViewerAddIn titled "Source Documents" has the expected SourceDoc URL, and closes it. Nothing puts the handler back, so whatever the host installed outlives the test. Any test that later relies on the default handler, or installs its own, can behave differently depending on whether this test ran first.

I capture the current value of ReportLinkHandler inside the using block, before the config is set and before host.Start(). After the viewer is closed, I assign it back. I am not going to change the host so it clears the handler when it is disposed. Other code may rely on the handler staying set, and that needs a look before anything in the host changes. Keeping the save and restore in the test keeps the fix local. Other tests that start a host probably need the same treatment, and I should check them. A useful check is that ReportLinkHandler reads the same after this test as it did before.